In the BREEAM daylight factor results, a room whose average daylight factor sits exactly on its required target is reported as failing. For a school row with a 1.8% target and an ADF of 0.018, the verdict comes out as fail. The cause is that the stored required ADF is a little above 0.018 because of floating-point error. A room that meets its target should pass, and the target printed in the report should be a clean value.

The results builder takes the required ADF from slot 9 of the DF lit-area results, which holds a percentage, and multiplies it by 0.01. It stores that product unrounded in ReqADF. The measured ADFEx and ADFPr, along with the min and max factors, are rounded with Helper.Round to `ap` places. `ap` is 4 when RoundingPrecision is 2 or less, otherwise RoundingPrecision. So 1.8 × 0.01 becomes 0.018000000000000002, while a measured 0.018 stays 0.018. The pass/fail comparison then sees the ADF as below the target. Both sides of that comparison should carry the same precision, so I'll round ReqADF with the same `ap`. That means computing `ap` before ReqADF is set, and moving its explanatory comment with it.

I considered putting an epsilon into the comparison instead. Rounding is the better fix because it matches how the ADF values are already handled. It also keeps the printed target tidy in the CSV output. Using at least 4 places keeps a target like 0.0212 intact, and a higher RoundingPrecision is respected. I still need to check that the comparison really reads ReqADF and the rounded ADFEx/ADFPr, and not raw values. The test should build a BREEAM DF room whose slot 9 is 1.8 and whose ADF, min and max are all 0.018. It should then assert that PassOrFail equals 1.